When the mail client refuses to send, for example because the user cancels or an attachment can't be opened, SendMail does not reliably report failure. Depending on the runtime, the failure may be ignored entirely. Unmanaged buffers and the temporary attachment copy can also be left behind after a send. SendMail should return false for any refused send and clean up after every attempt.

After MAPISendMail, the code passes the returned code to Marshal.ThrowExceptionForHR. MAPI reports failures such as MAPI_E_FAILURE (2) or a user abort as positive values, not negative HRESULTs. On .NET a positive value is treated as success and nothing is thrown. On Mono it happens to surface as a FileNotFoundException, so the result depends on the runtime. I'll check for any nonzero code explicitly and throw a COMException carrying it, so the existing COMException handler deals with it. Cleanup is also incomplete. RecipientsPtr is only freed if nothing threw, FilesPtr is never freed, and the temp file written for attachmentData is never deleted.

I'll move the tempfile variable out of the attachment block to the top of the try, initialised to null. Then, right after reading the last Win32 error, I'll free both buffers and delete the file before any throw. The Marshal.GetLastWin32Error call must stay directly after the send. A test should check that SendMail returns false both with no mailbox set and with an attachment path that doesn't exist.